The date-parsing and grid-export code carries dead weight that hides what it does. When a date's first part is not two digits, an else branch copies parts into local variables nobody reads, wrapped in a try that swallows errors, so it looks like the input gets reordered when it does not. The tab-separated export builds each cell with a duplicated null check in two loops. I want these simplified so the behaviour is plain to read, while day-first and year-first dates and null cells come out exactly as they do today.

Right now, after splitting the date on '/', the code swaps parts 0 and 2 when the first part has length 2, treating it as day-first. The else branch then assigns b[0], b[1] and b[2] to locals year, mounth and day inside a try with an empty catch. Nothing reads those locals, so the branch changes nothing. Its only effect is to hide an index error when there are fewer than three parts, and the int.Parse calls passed to pc.ToDateTime would fail on that same short input anyway. Deleting the whole else branch leaves year-first input untouched. I'll also widen the comment so it says that case is left alone.

In the two export loops that build stLine1 for stOutput1 and stOutput2, each cell goes through an if/else. A non-null Value gets ToString() plus a tab, and a null gets only a tab. Convert.ToString(object) returns an empty string for null, so one line appending Convert.ToString(Value) + "\t" gives the same output and keeps the columns lined up. That is better than keeping the branch, or using ?. with a fallback, because it stays short and matches what the existing comment describes. One thing I have to check is DBNull: Convert.ToString gives an empty string for it, and DBNull.ToString() was empty before too.

A companion change in another file drops a try/catch that only rethrows around the accounting void, for the same cleanup reason. Tests should cover "dd/mm/yyyy" becoming year-first, "yyyy/mm/dd" left unchanged, and a row with a null cell exporting as an empty field between tabs.